Three things on the loans list are wrong. The agreement command appears for instalment loans, but it belongs to bill-of-exchange loans. Confiscating a pledge from a loan that has been taken over always fails with "Na magazynie nie ma dostępnego towaru z tej umowy!", even when its pledges are in the store. And marking a row with Ctrl+Space or Shift+Space just toggles the same first mark that Space sets. Each action should apply to the right loans and goods, and each key should set its own mark.

The command list in this model shows the agreement payment (OnAddPayment(8)) only when `SelectedItem?.Type == (int)LoanType.Installment`. That condition is the wrong way round: the agreement is meant for `LoanType.BillOfExchange`. Instalment loans are also meant to appear as `Auto` to the prolongation rule, which hides prolongation for `Auto`. In the enum, `Auto` is its own value, 8. I plan to make it an alias of `Installment` so the prolongation rule covers instalment loans. Then I only need to point the agreement command's visibility at `BillOfExchange`.

Before confiscating, the code looks for a thing with `ThingStatus.Stored`. According to the status docs, `Stored` (1) means in the store: a purchased item, or a pledge taken into the store. A taken-over pledge carries `Alienated` (3). So a loan's things never match `Stored`, and `All(x => x.Status != ThingStatus.Stored)` is always true. I'll add a `Store` constant equal to `Alienated`, documented as the status the loan screens look for, and use it in this check. I'll also use it in the same check in the other confiscation view model, which has the same bug. I prefer this to reusing `Stored` directly, because that name belongs to purchases. As the existing comment says, an empty Things list still yields the "no goods" message, and I'm not changing that.

For marking, the handler receives `op` (1, 2 or 3 from Space, Ctrl+Space and Shift+Space), but `InvertMark()` ignores it and always flips between 0 and 1. `InvertMark` should take the mark instead. Pressing the same mark again clears it to 0, and a different mark replaces it, which probably matches what the purchase view does. The saved value is `SelectedItem.Mark`, so `MarkContract` picks up the new value without other changes. Any other callers of `InvertMark` still need a look.

For tests, the alienation test should assert that every thing of an alienated loan has status `Store`, because that is exactly what the confiscation guard now relies on. A test of `InvertMark` should cover three cases: setting a mark from 0, replacing it with another mark, and clearing it by repeating the same mark.